When a Mouse0 click's raycast hits an object that is not the market button, the click handling stalls. No later clicks register, so the menu becomes unresponsive. A click that misses every button should leave input open, the same as a click that hits nothing.

On Mouse0, Relay_True_8 closes the gate before raycasting so that further clicks are dropped while the current one is resolved. Relay_False_9 reopens the gate, but only when the ray hits nothing. The hit object goes through a chain of CompareGameObjects checks. At the last one, logic_uScriptCon_CompareGameObjects_uScriptCon_CompareGameObjects_31, only the Same outlet is wired, to Relay_goToMarket_62. If the hit object matches neither button, the chain falls out of that final comparison without doing anything. The gate stays closed, and every later click is swallowed.

The fix is to wire the Different outlet of comparison 31 to Relay_False_9, so a miss on both buttons takes the same reopen path as an empty raycast. I am not adding a separate reset elsewhere. The reopen logic already lives in Relay_False_9, so reusing it is enough. The earlier comparison's Different branch probably already chains into 31, but I should confirm that. I also want to update the doc comment. A test should click a non-button collider and then check that a follow-up click on the market button still reaches goToMarket.